In the tap/close handling of the Tutorial class, the booleans deciding whether the current panel gets dismissed are named debug_1, debug_2 and debug_3. This hides what each one checks. They should have descriptive names so the condition reads clearly, with no change in behaviour.

When a touch begins, the left mouse button is pressed, or bHideSocialMenu is set, the handler computes three flags. The first says whether targetDialog is non-null. The second says whether the dialog's name differs from "SocialMenu", and it is forced to false when there is no dialog so the name is never read on null. The third copies bHideSocialMenu. The block runs only if there is a dialog and either it is not SocialMenu or a close was requested. The comment already explains this, but debug_1/2/3 tell a reader nothing, and the names suggest throwaway code that someone might delete.

I am only renaming, to hasTargetDialog, notSocialMenu and closeRequested. I keep the separate declarations and the null-guarded assignment rather than folding them into one expression, so the logic stays exactly as it is. These locals are probably not used anywhere else. A test should confirm that taps still never dismiss SocialMenu, that a close request does dismiss it, and that other panels still close on a tap.